When the judge's blow knocks a player back in PvP, the knock-back that other clients rebuild does not match what the judge did. The buff goes out with a parameter string, and a client that rebuilds the buff from that string alone moves the victim in a different direction or by a different amount. The same seems to apply to the other buffs that carry a position or direction. A knock-back received over the network should move the victim exactly as the original did, so every client sees the same fight.

In SkillSettle, the two knock-back cases and BUFF_104 and BUFF_58 create their buff with three numeric parameters: x, 0 and z for the hit direction, or the full x, y, z for srcPos and adder.position. The string they hand to CreateBuff comes from UtilsExtends.Vec3ToStr with withY false, so it holds only "x,z". Locally the numeric parameters drive the buff, but the string is what travels to the other clients. A reader that expects three components probably takes z as y there, which loses the direction. Vec3ToStr also formats with string.Format and default float output. That can drop precision, and it prints a whole value such as 0 or 1 with no decimal point, which BTTool.StrToList may not read back as the same float. Both need checking.

I want the string to carry exactly what the numbers carry, so I pass true in all four cases. For the direction cases the middle value is the 0 from hitDir.y, which keeps the string in step with the 0f argument. I could instead teach the receiving side to accept two components, but that would leave the string and the numeric parameters saying different things. Sending three values keeps one format for all of these buffs. In Vec3ToStr I switch each component to the round-trip "R" form and add ".0" when the result parses as an integer, so StrToList reads back the same float.

The test should make a real knock-back, buff 3, on a rival in a 1v1 and capture the buff_on message, then measure the rival's displacement. It then sends that paramStr back as a buff on the main role and checks that the role enters ETBS_HITBACK and moves by the same x and z to two decimals. That needs BuffAiTests.Hit made internal.